The position cross-check plausibility code still reads its parameter names and failure texts through the old resource keys that carry the "cl0Nessy…" prefix. The string resources are being renamed to the "cl0Dorreren…" prefix. These checks need to point at the new keys so the project keeps building and users keep seeing the correct messages.

Right now this check builds a FunctionBlockPlausibilityResultObject for the motion-out scaling max sample age. It takes ParameterName and FailureText from PccResourcePackage.Resources.Strings through the members cl0NessyFunctionElementsPccCheckMotionOutScalingMaxSampleAgeParamName and cl0NessyFunctionElementsPccCheckMotionOutScalingMaxSampleAgeErrorText. The resource keys are probably being renamed across the resource packages, so these generated properties will disappear and this file will stop compiling. The fix is a straight rename to the matching cl0Dorreren… members, with ParameterValue left as string.Empty. I keep the logic and result shape exactly as they are.

I'm not adding fallback lookups or aliasing the old keys. Keeping two names for the same string would only add confusion. Other plausi checks in the same namespace use the same prefix, including the check-mode and second-offset messages that go through StringHelper.SafeFormat, so they need the same rename. Placeholder order in those formatted messages must not change. Keys without the prefix, such as cl0FunctionElementsGeneralMotionPageParamWrapAroundPeriodName, stay untouched. A test should check that each failing check still returns a result whose parameter name and failure text match the renamed resources.